Every object dialog (image, text, ptext, line, rect, fill, 1D and 2D barcode) repeats the same OK-ending and Cancel/Escape code. Fold this into one shared place so all dialogs behave identically and a future fix lands once. Behaviour must not change.

Today each dialog's OK handler ends the same way. If the edit name for its type is empty, it calls EditData2.ItemAdd, otherwise EditData2.ItemChg with that name. Then it calls ViewData.PlotData(0), sets DialogResult to OK and closes. Each dialog also has its own buttonCANCEL_Click and an Escape KeyDown handler that only call Close. I will move the add-or-change, redraw and close step into DialogCommon, which already holds the shared checks. It takes the form, the component type and the name. That keeps the per-dialog field copying where it belongs. The barcode dialogs pass a local name rather than an EditInfo field, so the name has to be a parameter.

For cancel, I drop the handlers and rely on each form's CancelButton, which closes on Esc without extra code. The designer files still subscribe to the deleted handlers, so I need to remove those hooks and set CancelButton on every dialog, or the build breaks. A test should check that an empty name adds, a non-empty name changes, and that Esc and Cancel close the dialog without storing anything.